When a store purchase completes (remove ads, unlock all levels, unlock all cars, unlock everything, or the discount pack), the game reports the result back as a plain "nothing happened" return. Whatever listens for that return cannot tell which purchase went through. The unlocks are saved and the congratulation toast appears, but the game cannot react to the specific purchase, so screens may not reflect it until later. Each successful purchase should report which item was bought, so the menu, store and ad behaviour can respond correctly right away.

Every purchase-success callback in MyAdsManager makes a call to ExternalInterfaceHandler.Instance.OnReturn. Each one passes eBUTTON_CALL_STATE.None with an empty string, whether it is NoAdsSuccess, InAppSuccess_Levels-style unlocks, InAppSuccess_Upgrades, InAppSuccess_All or the discount handler. Before that call the unlock callbacks do their real work: they set StaticVariables.iUnlockLevels to iTotalLevels, copy strUnlockedUpgradesRef into strUnlockedUpgrades, or both, and show a toast. Because the state is always None, the return path cannot route the result. Whatever dispatches on the call state probably treats None as a no-op or a generic refresh, so it cannot update the store buttons, lock icons or ad visibility for the item that was just bought.

The fix is to pass a state that names the purchase: NoAds for the ads removal, UnlockAllLevels, UnlockAllUpgrades and UnlockAllLevelsAndUpgrades for the three unlock packs, and Discount for the discount pack. The discount handler unlocks the same things as InAppSuccess_All, and its toast text is the same too. I still report it as Discount rather than reusing UnlockAllLevelsAndUpgrades, because the receiver may need to treat the offer separately, for example by hiding the offer itself. I also considered having the receiver re-read StaticVariables and infer what changed. That would be fragile, and the call state already exists for this purpose. I need to confirm the enum has these members and that the receiver's switch handles each one. If a state fell through to a default branch, behaviour would be no better than None.

The ordering must stay as it is. The state writes happen before OnReturn, and the comment about calling before MainMenuManager shows the receiver reads those statics. NoAdsSuccess calls OnReturn before the toast, and I leave that alone. The NoAds flag in PlayerPrefs is probably set elsewhere. I should check it is written before the receiver acts on the NoAds state.

A test should drive each billing success through the IAB manager. After each one it should check the unlocked levels, cars and ads-removed flag, and that the store and menu locks update straight away without a scene reload. Each purchase should change only what it grants.